In the generated test scene, the lamp objects get a MeshRenderer with no material, so whatever reads the lamp's material, such as the lights mesh operator, has nothing to work with. Separately, the can targets are too thin (0.8 wide and deep) to hit reliably. The lamps should carry a named material, and the cans should be wider.

The scene builder creates each lamp_i with a bare MeshRenderer, then attaches LightsMeshOperator, which probably reads or swaps the renderer's sharedMaterial to show lamp state. With no material assigned, that lookup likely yields null or an unnamed default. So I give the renderer a fresh Material named "lamp" at creation. I name it so it can be told apart and matched on. I use sharedMaterial, not material, so no instance copy is made implicitly. Whether the parameterless Material constructor is valid here depends on the project's test stubs, and that still needs a look.

The can target body is built by B.Box with a 0.8 × 2 × 0.8 size. Widening it to 1.2 in x and z makes shots land more easily, while the height and the offset of (0, 1, 0) stay the same. Any test that checks hit boundaries or target extents needs to change to the new width. A test should also confirm that each lamp's renderer has a non-null material named "lamp".